Opening a shop more than once misbehaves. After the shop screen has been shown a second or later time, pressing the submit control to switch between the buy and sell panels fires several times at once, so the panels flip back and forth and can end on the wrong one. Switching should happen exactly once per press, however often the shop is reopened. Separately, a shop list with a single entry produces an invalid scroll position when moving through items, and it should simply stay at the top.

Initialize runs every time a shop is opened. Right now it replaces _disposables with a fresh list on each call, and it adds a UISubmit subscription to _playerInput.WhenKeyDown outside the block that runs only on first setup. That block already exists for the GamepadActive subscriptions, and its comment says it is there so we don't pile up subscriptions. The submit subscription ignores that rule. Every reopen adds another TogglePanels handler, and because the list is replaced, the older handlers are no longer held by anything that could dispose them. Two opens mean two toggles per press, which cancel each other. Three opens mean three toggles, and so on.

I'll move the submit subscription into the first-setup block next to the gamepad ones, and create _disposables only when it is null, so nothing tracked gets dropped. The WhenUpdate subscription to EnableKeyboardControls stays where it is and still runs on every Initialize. I need to check whether whatever closes the shop disposes the list's contents. If it does, the one-time subscriptions would be lost after the first close and would need re-creating. Whoever owns teardown has to be looked at to confirm this is right.

The vertical-position calculation divides by toCheck.Count - 1. With a single item, that is 0/0 and gives NaN. When Count is greater than 1 I'll keep the same formula, and otherwise pin the position to 1f, the top. A test should open the shop several times and confirm that one submit press toggles _buy exactly once. A second test should confirm that navigating a one-item list gives a finite position of 1.